On Mono, opening a new IARV or Corridor result leaves the previously shown tab page on screen even though the new tab is inserted at the front and selected. The new table or chart should appear at once, on Mono as on .NET.

NewIARVtab and NewCorrTab insert their pages at index 0 of tabControl.TabPages. NewCorrTab then sets SelectedTab to TabPages[0], and a comment there says the re-select is needed or some texts are not drawn. On Mono, inserting in front keeps the selected index as it was. So the selection at index 0 is probably already treated as current, even though the page now at index 0 is the new one. The old page's control stays visible and covers the new page. Re-selecting alone does not help, because Mono sees no change of selection and never hides the old page.

My fix is to hide the currently selected page, if there is one, before the insert. The null check covers the case of no tabs at all. I do this in both methods, since both insert at index 0. NewIARVtab inserts twice, at 0 and then 1, but one hide before the first insert is enough. I still need to check that a hidden page is shown again when the user clicks back to it on both runtimes. A test should confirm that after a second result is added, the front page is selected and visible and the old one is not.